The investment list gives no visual cue about status: every row looks the same whether it is in preparation, in progress or finished, and the active investment is not highlighted. Sorting a column that holds dates orders it as plain text, so the dates come out in the wrong order. The forms for a new or edited investment and the report dialog stay undisposed after they close. I want rows coloured by status, the active investment clearly marked, date columns sorted chronologically, and those dialogs released once closed.

In the list item class, the status switch only sets SubItems[4].Text to "Przygotowywana", "Realizowana" or "Zakończona", so every row keeps the default colour. I'll set ForeColor in each case: gray for in preparation, green for in progress, black for finished. After the switch I'll check whether ID matches FMain.IDAktywnaInwestycja and, if so, use red, so the active marker overrides the status colour. One thing to look at: UstawAktywnaInwestycje probably needs to refresh the items so the red row moves when the active investment changes.

The comparer has a numeric branch and then falls back to String.Compare, which orders dates by text. Before that fallback I'll try DateTime.TryParse on both cells and compare the results when both parse, honouring bDirection. Cells that don't parse still reach the string path. TryParse uses the current culture, which should suit dates the app formats itself. The catch is that loose text like a short number can parse as a date, so the numeric check has to keep running first.

fNowaInwestyja in the create and edit handlers, and the FRaporty instance shown with ShowDialog, are never disposed. A dialog shown with ShowDialog is not disposed when it closes, so I'll call Dispose after each one's result has been read. A test should pin down: each status maps to its colour, the active item is red whatever its status, date columns sort chronologically in both directions, and non-date text sorts as before.